The colouring code no longer builds. The subcategory selector and several related places refer to subcategory values such as GRUPPE, EINZELFLAECHE, Einzelflächen or StrAbl, and to category and condition-type values, that do not match the names the enumerations actually provide. Every reference should use the real member names, so the project compiles again and each radio button still maps to the right subcategory.

The selector constructor does two things. It stores an ESubKategorie value in each radio button's Tag so the selection can be read back without matching names. It also fills SubKategories in the same order as those Tag assignments. Both use all-caps names such as GRUPPE, KANTE, EINZELFLAECHE and STRASSENABLAUF. Other coloring code already compares against ESubKategorie.Knoten, Einzelfl, EinzugsFl and Teilgebiet, so those spellings are probably what the enum defines. The all-caps names, and variants like Einzelflächen, Einzugsfläche, StrAbl and StrassenAblaeufe elsewhere, are probably unresolved references.

I could add alias members with the old spellings to the enum. I won't. NameEinfaerbung is built from SubKategorie.ToString(), so two names for one value would make those generated paths unpredictable. I'd rather use one canonical set: Gruppe, Kante, Knoten, Einzelfl, EinzugsFl, Strassenablauf. The same cleanup reaches other files. The Gruppe check that fixes the group name moves to the canonical spelling, and EKategorie.Ergebnis replaces Kriterium and Netzobjekt where those appear. ETypBedingung.Enum, Wertebereich and Boolean replace EnumSQL, Normal and Logical. The remaining uses across the project still need a search for leftover spellings.

In the selector, the mapping between buttons and values must not shift. The Tag order and the list order stay identical, and Strassenablauf stays in the list even when its button is hidden, as the comment requires. A test should check that each radio button's Tag equals the list entry at the same position. It should also check that selecting the street-inlet button yields Strassenablauf, and that a group colouring still ends its name with "Gruppe".